The comment above the device-type check names the outcomes TABLET and DESKTOP, but the code returns DeviceType.Tablet or DeviceType.Default. Readers matching the comment to the enum get misled. The comment should name the values the code actually returns, so documentation and behaviour agree.

The method divides Screen.width and Screen.height by Screen.dpi, takes the vector magnitude as the diagonal, and returns DeviceType.Tablet only when dpi is above 96 and the diagonal exceeds 7. Otherwise it returns DeviceType.Default. The comment describes the same rule and the same worked examples: 1536x2048 at 264 dpi is about 9.7 inches, 1080x1920 at 420 dpi is about 5.2 inches, and dpi of 0 falls through because the dpi > 96 test fails. But it calls the results TABLET and DESKTOP, and there is no DESKTOP value in the expression. The logic is fine, so I keep it as is. I only rename the outcomes in the comment to Tablet and Default and leave the numbers, thresholds and the zero-dpi note alone.

I could rename the enum member to match the comment instead, but the code is the source of truth and other callers probably depend on Default. Other files get similar comment fixes where the text drifted from the code. Since no behaviour changes, no new test is needed. An existing test, if there is one, should still pin 96 dpi as not a tablet and a 7-inch diagonal as not a tablet, because both comparisons are strict.